Each add/subtract/compare dialog parses every four-character operand twice. For each field, the value is first converted with `Convert.ToInt32` and then immediately overwritten by `int.Parse` on the same substring. This happens in every model branch of this form and of the sibling forms. The first result is always thrown away, which makes readers wonder whether the two calls differ on purpose.

I want each operand parsed once, with the range checks and messages behaving exactly as they do now. The same pattern should be tidied across all the forms that share it, so they stay consistent and are easier to review.

In this form there are four branches: the first combo item and the second combo item, each under two device models. In every branch, three operands are read from `textBox1`, `textBox2` and `textBox3`. Each one is taken as `Substring(0,4)`, passed to `Convert.ToInt32`, stored in `i`, `j` or `k`, and then reassigned from `int.Parse` of the identical substring. Only the second value is ever used. The range tests that follow read `i`, `j` and `k` as they are. One example is the test rejecting 15 < i < 32, 55 < i < 64 and the other gaps, up to i > 639 for one model and i > 735 for the other.

The double parse fixes nothing. It is just redundant work that invites the question of whether the two conversions are meant to differ. For a non-null string, `Convert.ToInt32` delegates to integer parsing under the current culture, just as `int.Parse` does. The input is never null here anyway, because `Substring` would throw before either call. So the first assignment is dead. The only observable effect it can have is to throw first on bad input, and `int.Parse` throws the same kind of exception for the same text.

I have two ways to go. I could keep `Convert.ToInt32` and drop `int.Parse`, or the reverse. I keep `int.Parse` because its value is the one the code actually uses today, and because `Convert.ToInt32`'s null-to-zero behaviour is irrelevant here. I also considered `int.TryParse` with an explicit error path. That would change what happens on malformed input, and it belongs in a separate change. I declare each variable at its single assignment, so `i`, `j` and `k` each get one initialising line. The names, the padding calls (including `PadLeft(4,char.Parse("0"))`) and the range conditions stay untouched.

On edge cases, nothing should move. A string shorter than four characters is still padded to four before any parsing. Non-digit content still produces a parse exception, now from a single call. A comment in the first branch mentions a value that gets a leading space instead of a letter. A leading space is allowed by the integer number style in both conversions, so that case is unaffected as well. The branch for the second combo item, which skips the second operand's range check, keeps parsing `j` and simply never tests it.

The same copy-pasted pair appears in the sibling forms, which use variable names like `x1`/`x2`/`x3`, `xbaa`/`xbbb`/`xbcc`, `step_num`/`total` and `num`/`num2`/`num3`. I update all of them together so the forms keep matching. The comments in those files about bounds and padding stay valid, because no logic changes. Other places may repeat the pattern, and I still need to search the project for any remaining `Convert.ToInt32` calls followed by `int.Parse`.

A test should pin the accept/reject behaviour at the boundaries of each branch. For the first model that means 15/16, 31/32, 55/56, 63/64, 81/82, 95/96, 127/128, 199/200, 232/233, 239/240, 241/242, 595/596 and 639/640. For the other model it means 15/16, 31/32, 55/56, 63/64, 127/128, 199/200, 295/296, 559/560 and 735/736. It should also cover a padded short input such as "37" becoming 37. With these cases, the behaviour before and after the cleanup is provably identical.